Importing from several workbooks only handles mappings that point at a single cell. A mapping row that points at a range, such as E5:E6, is accepted but nothing from that range reaches the data sheet. Each row of a mapped range should become its own record on the data sheet, with the values from the single-cell mappings of the same workbook repeated beside it. Ranges are a normal part of these templates, and today they are silently dropped on import. Importing more than one range mapping should still be refused with the existing error message.

When the import reads the mapping sheet, single-cell mappings go into CellTargets. Range mappings go somewhere else: a MappingRow whose fields are filled with a parallel set of names (GridID, RangeSetting, StartRowIndex through RangeColumnCount, Rowcount, MaxRowcount), appended to gridArray through AddArrayExportDataStrcExtendExcel. After the loop, the guard uses UBound(gridArray) > 1 to reject a second range. The loop that copies values from each opened workbook does not use gridArray. It walks ColumnBlocks, and in this import path ColumnBlocks is only ever reset to its slot-0 placeholder. So a range is recorded, checked and then never read, which is why no range rows reach the data sheet.

The output mode already has a working way to describe ranges. MappingRow carries intInColumn, strOutSheet, intCurrentRow, intCurrentColumn, intMaxRow, intMaxColumn, intRowCount, intColumnCount, intOutColumnNumber and intOutColumnCount. The session's add routine (AddDataColumn) groups a data column into the ColumnBlock for its range, at its slot. I will have the import fill those same fields and call AddDataColumn, so ColumnBlocks holds real blocks and the copy loop has something to walk. The other option the code offers is to keep gridArray and teach the copy loop to read it, or to keep filling the block fields the loop now uses (Orientation, FirstIndex, GroupSize, GroupPositions). Either way keeps two descriptions of the same thing, and nothing in the import fills those block fields anyway. So I am dropping gridArray, its add routine, the reset lines for it and its ColDataCheck, RowDataCheck and CellReadOnly arrays, and the extra ColumnBlock fields. The copy loop then has to switch to Direction, FirstRow, LastRow, RecordCount and Offsets, reading the opened workbook at TargetColumns and writing the data sheet at SourceColumns.

The guard moves to UBound(ColumnBlocks) > 1. ColumnBlocks keeps its slot-0 placeholder, so this still means more than one real entry. The difference is that it now counts blocks rather than rows, so several columns mapped onto the same rows share one block and pass the guard. That fits "one range becomes records". The slot number is still parsed from strImportDataRange by stripping spaces, parentheses and colons. When that leaves something non-numeric, the slot is 0, and an Offsets value of 0 means the item is read on every row.

The data column now goes through CInt on the mapping sheet's first column. A non-numeric cell would throw, so the earlier validation of that column still needs a look. The old code only stored the text. I am keeping the running-maximum logic, now on intOutColumnCount.

A test should build workbooks with both single cells and a vertical range, for example E5:E6 holding two values per person. It should map column 2 to that range alongside the existing single-cell mappings, and run the import again. It should then assert that four new rows appear, each pairing a person with one of their range values. That covers the multiplication of records and the carrying of single-cell values onto each of them. The existing single-cell-only assertions must keep passing.